The rule that picks a backup set's file extension (the file-backup extension for file-scope sets, otherwise the extension of the configured image format) is written out twice: once where a new backup file is created and once in the view model that shows the set's file type. The two can drift apart. The extension should be defined in one place on the backup set and reused.

In the backup set, CreateNewBackupFile works out the extension inline. When BackupScope is Files it uses SharedGlobals.FileExtension_FileBackup, and otherwise it uses GetImageFormatExtension(BackupSettings.ImageFormat). It then passes that value into TargetPath.ReplacePlaceholders for both the folder and the file name. The view model's FileType property repeats the same conditional against BackupSet. If someone adds a scope or changes the format mapping in only one of those places, the UI would show an extension that differs from what actually gets written to disk. I want a read-only FileExtension property on the backup set, documented with the ".omg" example. CreateNewBackupFile will use it, and the view model's FileType will simply forward to it. That is better than making the view model the source, because the logic that creates files should not depend on UI code.

The value has to stay computed on every access rather than cached, because BackupScope and BackupSettings.ImageFormat can change after construction. A test should check both branches: a Files-scope set returns the file-backup extension, and an image set returns the extension for each ImageFormat. It should also check that FileType matches FileExtension.